The viewfinder's joystick-style axis driver no longer builds against the current sensor API. The sensor enums it uses were renamed: the sensor state, the position axis (horizontal, vertical, both), the rotation direction and the telescope face. So this class still refers to old member names that no longer exist. It needs to use the current names, with no change in behaviour. Activation should still depend on the sensor being ready. Stopping should still halt both axes, and the mapping from joystick angle and face to per-axis direction must stay the same. This matters because the viewfinder application cannot build or run until it is fixed.

This class drives the instrument's two axes from a joystick-like input. Activate checks that the sensor's state is the operational one, marks the controller active and stops both axes. The move routine turns an angle in radians into a horizontal direction. Angles strictly between −π/2 and π/2 map to one rotation sense and everything else maps to the other. The vertical direction depends on the sign of the angle and on which telescope face is current. SetAxisParameter compares the new speed and direction with the cached values for the named axis. On a change it queues work items on _WorkItemQueue, then updates _DirHz/_SpeedHz or the vertical fields. Stop resets the cached speeds and queues a stop for both axes.

The sensor enums were renamed underneath this code, so it no longer compiles. ESensorState.eOn becomes Ready. EPositionAxis eHz, eV and eHzV become Horizontal, Vertical and Both. EPositionDirection eClockwise and eCounterClockwise become Positive and Negative. EPositionFace.eFace1 becomes One. The sibling absolute-move commands are being updated to the same names, so the whole viewfinder assembly has to move together.

I'm keeping this a pure rename. The logic could be restructured while I'm here, but doing that in the same change would hide any real behaviour change inside a mechanical one. The mapping I must keep is eClockwise to Positive and eCounterClockwise to Negative. Swapping them would reverse the joystick on one or both axes, and nothing would catch it at compile time. The same care applies to the face check: face one gives Positive for angles above zero and Negative otherwise, and the other face gives the reverse. For the state check in Activate, Ready is the state meant by "sensor on and usable". The controller's lock logic now also compares against ESensorState.Ready, so I probably have the right target. Still, it is worth confirming that no other state, such as a measuring state, should also allow activation.

Several edge cases must survive unchanged. An angle of exactly ±π/2 still falls into the Negative horizontal branch, because the comparisons are strict. An angle of exactly zero goes to the else branch for vertical. The ternaries that choose between the horizontal and vertical cache still treat any axis that isn't Horizontal, including Both, as vertical. That is fine because only Horizontal and Vertical are ever passed in from this class. Other uses of these enums in the rest of the project, such as the laser mode and the controller's lock and configuration values, are handled elsewhere. Any remaining references to the old names still need a look before the build is clean.

A test should pin down the direction mapping. Feed a set of angles, including the ±π/2 and zero boundaries, for both faces. Assert the queued AccelerateAxis arguments carry the expected axis and Positive/Negative values. Activate should only set the active flag and issue a stop on Both when the state is Ready. Stop should enqueue StopAxis with Both.